When extracting from a zip archive fails for a reason other than a wrong password, UnZipFiles shows its own error dialog and then returns as if nothing went wrong. The caller goes on with missing or partial files. The error should reach the caller so it can show the problem and stop the operation.

Right now UnZipFiles runs a do/while loop whose body extracts once through CalnorixZip. Success sets passwordIsValid. A wrong-password exception is caught and rethrown so the caller can ask for a new password. Any other exception is caught by a general catch that puts ex.Message into messageBoxError, shows the dialog and breaks out. Control then falls out of the loop and the method returns normally. The caller can't tell a failed extraction from a good one, so it carries on with incomplete output.

The simplest fix is to delete the general catch and let those exceptions propagate. I'm not adding a return flag, because the wrong-password case already uses exceptions, so other failures should travel the same way. Missing archive and missing folder keep their message-box-and-return handling. I also need to update the summary and the loop comment. Each caller probably has to catch the exception, show it and stop; I still need to check that they all do, or the error will go unhandled. A test should check that a corrupt archive makes UnZipFiles throw, and that a wrong password still surfaces as the invalid-password exception.